The social module keeps a private copy of pending friend applications. It fills that copy from the society-series and friend-apply-list responses and trims it when an application is accepted or rejected, but as far as I can find nothing ever reads it. This makes the module look as if it owns an inbox it never serves, and every accept or reject path does extra work. I want the module to hold only the friends and helper adventurers it actually uses. Friend lists, accepting, rejecting and the callbacks must behave exactly as they do now.

The private applyList has four writers in this class. The SocietySeriesReq handler copies m_FriendApplyList into it, keeping the old value when that field is null. A dedicated FriendApplyListReq handler replaces it, falling back to an empty list. The accept and reject paths each call RemoveAll on it by m_nPlayerID. Because the field is private, only this class can read it, and the only touches I can find are writes. It is dead state that the code keeps in sync for no one. The summary comment also advertises "friend applications," which overstates what the module offers.

I will drop the field and every write to it, rather than add a getter that would only justify keeping it. No caller asks for the application list, and the screens that show applications probably get their data elsewhere. I need to check that before deleting. Once the application list goes, the SocietySeriesReq handler shrinks to a one-liner. It must keep the "?? friendList" fallback, so a response with a null friend list still leaves the current friends in place. The FriendApplyListReq handler existed only to fill the dead list, so it goes too. I need to check how ModuleBase treats a response that has no registered handler. If it is silently ignored, nothing changes for anyone who still sends that request. In RejectApply, the success lambda becomes just callback(), still gated on success_SocialRejectFriendApply. In the accept path, the friend is still marked m_bIsFriend and added to friendList only on success_SocialConfirmFriendApply.

The same cleanup is going on elsewhere: write-only lists in DropBox, PlayCtrller, ObjectPoolManager, SaveDataMgr and BattleUIController, plus the unused int overload of PopupError. So this file's part is only the social state. The doc comment should be updated to say friends and helpers.

A test should check these behaviours. A society-series response with a null friend list keeps the existing friendList, and a non-null one replaces it. A FriendListReq response with null friends yields an empty list. A successful confirm adds the player to friendList with m_bIsFriend set, and a failed one does not. A successful reject invokes the callback exactly once.